The merge steps log severities inconsistently. Some use Ok, Diagnostic, Fatal, Fatalerr or MAJOR, and others use upper-case names like INFO, WARNING and ERROR. Log filtering and summaries therefore classify similar events differently. Routine events, such as a duplicate record being dropped, should report at one consistent informational level.

In this step, a record whose key matches an already used key is rejected. The step logs this with LogEvent(Severity.Ok, false, …) and also writes a merge report row. Severity.Ok is one of several ad-hoc levels spread across the merge steps. The sibling steps drop duplicates at Diagnostic or Ok and use INFO for "no conflict", so the same kind of event lands at different levels. Dropping a duplicate is informational, not a success or a problem. The consistent choice is Info, which matches what the other steps are being moved to, including their duplicate-drop and "merged" messages.

Only the severity argument changes. The message text, the non-reporting flag (false), the AddMergeReportRow call and the false return all stay as they are. The other merge steps move in step to the Info, Warning and Error names. The Severity type itself probably needs a look to confirm those members exist, and callers of the old names elsewhere still need updating. A test should check that a duplicate key is logged at Info, is still added to the merge report, and is still rejected.